On the PRIBEVAN landing page, a signed-in person whose group is a "Life Group" is handled as a leader: the page also loads leader groups for them. Only non–Life Group roles should do that, while everyone still gets the \PRIBEVAN download folder.

As written, the loop over dtRoles tests dr(1) against "Life Group". The comment says dr(1) is G.GroupID, an ID, so the test can never match. Every row goes down the Else branch. Both branches make pnlDLCell visible and point DLCell at the \PRIBEVAN file manager, so the download link looks right. The difference is that the Else branch also loads leader groups, and today that runs for Life Group members as well. The comparison should read the group type, which is column 3. I will fix the index and update the comment to say dr(3) is GroupType.

Reading the column by name would survive a change to the SELECT. I will still keep the positional style the loop already uses and only correct the index. That means strSQL still needs a look to confirm that column 3 really is GroupType. It also needs a check that the stored value matches "Life Group" exactly, since Equals is case-sensitive. A test should open LandingPage_PRIBEVAN as a Life Group member and as a leader of another group type. It should check that both see the \PRIBEVAN download link and that only the leader gets leader groups loaded.